The Utility form's COMPACT ALL, with every dealer chosen, does not keep each dealer's Assesses_Master.mdb in that dealer's own folder under its year, and dealers are not reliably compacted. Computer information also goes wrong when the program folder's path has no "X:\" drive prefix: the software path is cut at a fixed position, and working out the drive can fail. Each dealer's compacted database should stay in place with its data intact. Computer information should show the right drive, folder, free space and machine name. The form's own handlers, including the path boxes accepting what is typed, should be covered by tests.

With RdAll checked, CompactMelviZa walks the year folders under DataPath and the dealer folders inside each one. For every file in FileFolderArr it calls CompactDataBase with DirFInfo(J).FullName as the folder. From the symptom, a compacted Assesses_Master.mdb landing beside the dealer folders, that FullName probably does not point at the dealer folder under YArr(I). I'm not going to trust what the DirectoryInfo reports here. I'll build the folder from the parts the loop already uses: DataPath, the year YArr(I), and the dealer's DirFInfo(J).Name. That is how the data tree is laid out, so each dealer's database is compacted where it lives. The Catch around the call stays as it is, so a failure on one dealer does not stop the rest.

BtnCompDet_Click builds TxtSoftPath as \\machine\drive\rest. The rest comes from Mid(DirectoryPath, 4, ...), which assumes a three-character root like "C:\". If the program folder has a different root, that drops or keeps the wrong characters. I'll start the Mid after Len(Path.GetPathRoot(DirectoryPath)) so the root is skipped whatever its length. GetServNm has the matching gap. It handles a leading "\\" and an "X:\" prefix, but for any other path ServNm stays unset, and GetDriveInfo(ServNm) then fails. I'll add a final Else that asks GetDriveInfo for the drive holding the path itself and uses its Name. The existing branches stay as they are.

I could leave the Mid at 4 and add a special case for paths that aren't "X:\...". But taking the root length from Path.GetPathRoot covers "C:\" the same way it does now and handles other roots without a separate branch. In GetServNm an Else fits better than changing the earlier conditions, which other callers probably rely on. That still needs a look.

For tests, I'll reach the private handlers on a Utility instance by reflection and find controls through Controls.Find. The handlers raise message boxes, so the tests need a helper that runs the action while a WinForms timer closes any modal form. Closing a Yes/No box counts as No. The helper also counts how many boxes it closed.

The COMPACT ALL test sets up three dealers, 2009/1, 2009/2 and 2010/7, each with a small Access database whose sales row holds the dealer name. It points TxtPath at the root, checks RdAll, and runs CompactMelviZa. Then it checks three things: each dealer folder got its Compact1.txt marker (K+1 is 1 for the first file), each database still opens and returns its own dealer name, and no Assesses_Master.mdb sits directly in the 2009 year folder. That last check is the one that catches the misplaced output.

The path-box test feeds each character of a path with a drive, backslash, space, slash, letters, a hyphen and a digit through OnKeyPress on txtBackPath. It asserts that KeyChar comes back unchanged, so nothing typed is swallowed or rewritten. The computer-information test invokes BtnCompDet_Click and makes three checks. TxtAvlSpc must be within 100000000 bytes of the actual free space, because free space moves between reads. TxtSoftPath must end with the program folder minus its root, which holds with or without the network branch. TxtCompNm must match Environment.MachineName, ignoring case. I'll also update the class comment to say these handlers are covered.